The generated message classes in the CymeFen namespace wrap the switch expression on fieldId % 10 in an extra pair of parentheses. This happens in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and in getElementInstance where that method exists. The doubled parentheses are noise that linters and readers trip over. Tidy them everywhere, with no change in behaviour, so the many near-identical files read cleanly and stay consistent.

Every accessor in these classes sends fieldId to a bucket with a switch on fieldId % 10, then matches the exact id inside each case. The switch statement already brings its own parentheses, so the inner pair adds nothing. Dropping it changes no precedence, since the modulo is the whole expression. Negative ids still give a negative remainder, match no case and fall to the default, as the existing comment says. I could go further and also strip the redundant parentheses in the inner checks such as if ((fieldId == 16443242)) and the cast wrappers. I'm keeping this pass to the switch expression so the change stays mechanical and easy to check across the many files. Those inner forms can be tidied in a separate pass.

The same pattern runs through many files with mixed brace styles, so I have to catch each occurrence, including a getElementInstance that holds only a default case. No behaviour changes, so the existing tests should still pass. The one worth keeping checks that a known id in each bucket still resolves and that an unknown id returns null, or false for getFieldValue.